Importing a vessel whose directly held plates include one without a function type, or with a function type that has no value, currently fails with a null reference. Such plates should import normally and be counted as ordinary plates, not girders. This matches how plates under panels are already handled.

The vessel-level plates are split into Plates and Girders by calling FunctionType.Value.StartsWith(GirderFunctionTypeTag) on each one. Neither FunctionType nor its Value is checked for null, so a single plate without that data throws and stops the whole import. The existing comment says the panel path above does perform null checks. I want the vessel path to behave the same way, so the sorting stays consistent whichever container a plate comes from.

I'll use null-conditional access and compare the result against true. The Plates filter becomes "!= true" and the Girders filter becomes "== true". With that split, a plate whose FunctionType or Value is null falls into Plates, and every plate goes into exactly one of the two lists. Simply adding an "x.FunctionType != null" guard to both filters would be worse: plates with no function type would then fall into neither list. Tests should cover a vessel plate with a null FunctionType, one with a null Value, a girder-tagged one, and a normal one, and check that each ends up in the expected list without an exception.